When a dart (hidden weapon) hits, the target can receive its buff even if the dart has no buff set, because the luck check passes on its own. Only darts that actually carry a buff should apply one, either on the rate roll or on the luck check.

Right now the condition reads (dartItem.buff && Random.Range(0, 100) < dartItem.rate) || BaseFun.CheckByLuck(player, targetActor). Because the luck check sits outside the buff guard, a successful luck roll reaches m_Buffer.AddState(dartItem.buff, dartItem.duration) even when dartItem.buff is unset. That passes an empty buff into AddState. The comment even says the luck check alone can pass with no buff. I only want luck to be a second way for an existing buff to land, not a way around the check that a buff exists.

The fix is to move the grouping so dartItem.buff guards both chances: buff && (rate roll || luck). The rate bound stays as it is, a 0–99 roll strictly below rate. One side effect is that CheckByLuck no longer runs for buffless darts, which is fine unless it does something besides return a value. That is worth a quick look. I also update the comment. A test should check that a dart without a buff never calls AddState, even when luck would pass, and that a dart with a buff still applies it on either the rate roll or the luck check.